The battle reward code keeps two near-identical copies of the drop animation: one for zeny and one for stardust. Both split the reward into icons, stagger them in three launch groups, fly them to their counter and run a finish callback. Only the drop range, the icon prefab, the sprite prefix, the target icon and the counter differ. Any fix or tweak to one copy has to be made by hand in the other, and the two can drift apart. Stardust drops should behave exactly like zeny drops, from one shared implementation, with no visible change to how either looks or counts.

Right now MoneyAdd works out how many icons to spawn. It uses forceDropCount when one is given. Otherwise it takes the MoneyDrop min/max range: 3 icons plus a step per fifth of the range, capped at 7. It then divides Count into equal per-icon amounts plus a remainder icon and starts MoneyIconCreate for each one across groups 1–3. StardustAdd repeats all of this against StardustDrop and calls StardustIconCreate. The two differ only in which data they read and which UI they touch.

I'll give MoneyAdd an optional trailing bool, stardust, defaulting to false. Existing callers such as the overload that passes null, null then keep their current behaviour without edits. The flag picks StardustDrop or MoneyDrop for the icon-count formula, and MoneyIconCreate receives it so it can choose the prefab, the sprite prefix, the reward icon, and which counter and label to bump. StardustAdd shrinks to returning the MoneyAdd coroutine with the flag set. I prefer this to making StardustAdd the general one or adding a third helper, because MoneyAdd already carries the comments explaining the split, so the shared version stays where the explanation is. I also prefer a bool to passing in every piece separately: there are only two kinds, and the call sites stay short.

There are things to check. The old StardustAdd waited 0.5f*3 + 0.25f before OnFinish. MoneyAdd's tail wait should match, so stardust timing doesn't shift. StardustIconCreate probably has no callers afterwards and needs a look to see whether to delete it. The integer-division hazard in the range formula is now shared by both paths. A test should pin down the same icon count and per-icon split for a given Count in stardust mode as before. Stardust icons must only raise CurrentStarDust and StarDustLabel, and money must only raise CurrentMoney. forceDropCount must still win over the range.